The insights request for procedural-flow edges builds its predicate URI under the wrong RDF namespace. As a result, the graph server is asked about a predicate it does not recognise, and the insights come back empty or wrong. The predicate URI should use the same namespace the server uses for AL edge labels, so that procedural-flow insights resolve correctly.

Right now the insights URI is built from the dataset's "insights" endpoint with three query parameters: "predicateUri", "commitNodeId" and "alObjectId". The predicate is formed by joining RdfNamespaces.predicate.uri with the ProceduralFlow edge label literal. Edge labels for AL objects are probably stored under the `al` namespace, so a predicate in the generic `predicate` namespace never matches. The insightEvidence request in the other request class has the same fault, except it uses `labels`. Both should move to RdfNamespaces.al.uri so that the two requests agree.

I am only swapping the namespace prefix. The concatenation, the edge label literal, the other query parameters and the request_uri tag on the span all stay as they are. I still need to check whether any other place builds edge-predicate URIs with the old namespaces. A test should assert that the predicateUri query value starts with the `al` namespace and ends with the ProceduralFlow literal, for both the insights request and the insightEvidence request.